The test seed helpers write language codes as bare numbers (1033, 1036) when they register content languages and translations. Readers have to know which locale each number means, and nothing ties these values to the language definitions the rest of the code uses. One search-starter filter also hardcodes the class name "Seed4" as text, so it can drift from the class the seed actually assigns to its cards. The `Ensure()` helpers also keep a local variable that is never read, which produces warnings. The seed data should stay the same but be self-describing, consistent, and warning-free.

In this seed class, `Ensure()` forces the lazy `mSeeded` by reading `.Value` into a local `seeded` that is never used. The seeding body registers English and French on the first card through `ContentInfoLanguages` with `LanguageCode = 1033` and `1036`. It adds translations for the first card and for the category display name "S4-Cat name" using the same literals. It builds two `ContentSearchStarter` rows whose `Filters` string is "Usage=Cards,Class=Seed4". The numbers are the en-US and fr-FR LCIDs, but nothing in the code says that, and the literal class name is a second copy of a value the seed already defines elsewhere.

For the languages, I'll cast the existing `LanguageCode` enum members, `(int)LanguageCode.en_US` and `(int)LanguageCode.fr_FR`, rather than declare local constants. The enum is the shared definition, so the intent reads directly, and if its mapping is ever questioned there is one place to look. The cast is needed because the entity property and the `AddTranslation` parameter take an int. I'm assuming `en_US` and `fr_FR` equal 1033 and 1036. That needs a quick check, because if they didn't, the seeded rows would change and tests asserting French text would break. For the filter, I'll build the string from the seed's `Class` member, which is probably what the cards get as their class. The starters should then match those cards for certain, instead of depending on two strings that happen to agree. I need to confirm that `Class` really holds "Seed4", or that the tests don't depend on the old literal.

For `Ensure()`, a discard (`_ = mSeeded.Value;`) keeps the side effect of triggering the lazy initializer and drops the unused-variable warning. Removing the line would stop seeding entirely, so it has to stay. The same pattern appears in the sibling seed classes: the `Ensure()` of another seed, and `Content()` in the S5 seed, which reads `mSeeded.Value` before generating ids. Those get the same treatment, and the S6 and S7 seeds' language literals move to the enum too, so all the seeds agree.

The existing tests cover this. They should produce identical rows, so the French translations and language lists must still resolve, and the search starters must still return the Seed4 cards. No new test is needed unless `Class` turns out to differ from "Seed4".